The camera's click and map-object handling has grown a layer of silent cleanup and fallbacks. Dead map objects, click delegates and restriction sets get pruned, null registrations are ignored, and a missing camera, inverted zoom bounds or a null UI target list are patched over. This hides lifecycle mistakes that should be fixed where they start. The same kind of guarding is being removed from the GUI manager, timer, item database and units. We want the camera back to plain, direct behaviour. The separate "taps on map objects are off" restriction should go, leaving drag as the only one that blocks clicks.

Right now `GameCamera` tolerates almost anything. `Click` first runs `GUIManager.DropDestroyed` on `PreClick` and `ClickTransfer`. It then bails out if either `Restrictions.Drag` or `Restrictions.Map` is set. When it resolves the final object it filters through `IsAlive`. `FindMapObject` strips dead entries from `mapObjects` on every call and skips entries whose transform is null. `GetRestrictions` drops sets whose `Owner` is a destroyed Unity object, `Register` ignores null, and `IsTapAllowed` treats a null `UITargets` as empty. `GetView` falls back to `Vector3.zero` and `DefaultZoom` when there is no `Instance`, and guards against a zero screen height with `Mathf.Max(1, ...)`. `SetZoomMinMax` swaps its arguments when they come in reversed. `OnDestroy` clears `Instance`.

The trouble is that each of these turns a caller's mistake into quiet, correct-looking behaviour. A window that never calls Disallow keeps working because its restriction set disappears on its own. An object destroyed without Unregister is scrubbed during the next click. The real bug, the missing cleanup call, never shows up. The other SDK pieces are being handled the same way. `GUIManager` loses its lazy `FindObjectOfType` lookup and its cached window list. The timer no longer drops subscriptions of destroyed owners. `ItemDatabase` builds once in Awake. I want the camera to match, so that lifecycle is the owner's job and is not repaired afterwards.

I'm removing the `Map` flag instead of keeping it and merely dropping the guards. Its only effect here is to block clicks in the same early return as `Drag`, and the request is for a single click-blocking restriction. That makes `Drag` the only check in `Click`. Any caller that passes `Restrictions.Map` stops compiling, so I still need to search the project for uses and decide for each whether `Drag` is what it actually meant.

Several edge cases now depend on callers. `SetZoomMinMax` assigns `_min` and `_max` as given. A reversed pair makes `Mathf.Clamp` produce nonsense, so every call site should get a look to confirm the order. `GetView` divides `Instance.zoom` by `Screen.height` with no floor and reads `Instance.transform` directly, so it assumes a live camera. Since `Instance` is no longer cleared on destroy, I need to check what happens across scene reloads, and especially whether a new camera's assignment always runs before anything reads it. `IsTapAllowed` now reads `set.UITargets.Length` unconditionally, so I need to check wherever restriction sets are built that `UITargets` is always filled in, even as an empty array. `Register` accepts whatever it is given, and `FindMapObject` reads `mapObject.transform.position` straight away. That makes Unregister on destroy part of the contract for every `IMapObject`, and I need to check that implementers do it.

The delegates behave the same way. `PreClick` and `ClickTransfer` are executed without being pruned first, so subscribers that are destroyed need to unsubscribe themselves. This is the same move as `OnDimentionChangeGlobal` in `GUIManager`, which also stops being pruned.

Tests should cover the well-formed paths that still have to hold. With `Drag` set, `Click` runs `PreClick` and then stops before hit-testing. With no restrictions, `FindMapObject` returns the nearest object whose footprint contains the point, and it skips non-clickable objects when asked to. When the target differs from the hit, `Click` resolves it through `mapObjects` by transform. A restriction set with non-empty `Targets` allows taps only on views whose entity is in that list. `SetZoomMinMax` with an ordered pair clamps both `zoom` and `zoomTarget` into range. `GetRestrictions` ORs together the flags of all registered sets.